The menu test opens every main-menu entry on the new database and fails on database errors. It does not fail when an entry only shows a notice that its screen is not in the build. Such entries look healthy, so missing screens go unnoticed. The test should count them as faults.

MenuTests walks each menu entry, opens it, and collects whatever messages were shown into `said`. It then closes and disposes any child forms and keeps as faults those messages that match a case-insensitive regex. The regex looks for SQL or database words, .NET exception wording, and text starting with "Lỗi". The application probably shows a Vietnamese message containing "chưa có trong bản dựng" when a menu entry points at a form that is not compiled in. None of the current alternatives match that wording, so the test passes while the entry does nothing useful.

The simplest fix is to add that phrase as another alternative in the same regex. It then reports through the same "entry — message" fault list, and I don't need a separate check. The phrase is not anchored, so it matches wherever it appears in the message. I'll also reword the header comment so it says the test expects every screen to be in the build. I should confirm the exact wording the app uses for this notice, since a mismatch would let these entries pass silently again.